Parsing a large JSON answer with the static ResponseEntity.ToModel fails. The serializer's default maximum JSON length is smaller than real responses can be, so big payloads of a few megabytes throw instead of deserializing. Responses of any realistic size should parse.

ResponseEntity keeps a single JavaScriptSerializer in a static field, jss, created in the static constructor with default settings. JavaScriptSerializer's default MaxJsonLength is fairly small, so a response whose JSON runs to a few million characters makes deserialization throw. I raise MaxJsonLength to int.MaxValue right where jss is constructed. That one spot covers every caller, the static ToModel and the instance paths alike, and it is cheaper than building a new serializer for each call. No other site should need touching, though I still want to check whether any other code builds its own serializer.

The test needs care. The static constructor runs once per AppDomain, and the earlier assertions in the same test already touch ResponseEntity. So I run the large-payload check in a fresh AppDomain through DoCallBack, where nothing has created a ResponseEntity yet and the static ToModel is the first use. The payload is a string of 3,000,000 characters, which should exceed the default limit. The test pins down that the Data field comes back equal to that string, then unloads the domain.